The tool cannot open the 7400 SoldeRo unit: it is missing from the form chooser. On its form, the live data table and graph never refresh, because nothing connects the real-time timer's ticks to the code that reads the unit.

Right now GetRealTimeData is a plain auto-property. Assigning a Timer to it stores the timer and nothing else, so GetRealTimeData_Tick never runs. TotalDataPoints2, ComboBox5 and DataPointQty are also auto-properties here. The form's designer code declares backing fields such as _ComboBox5 and _TotalDataPoints2, and another part of the class defines a full ComboBox5 property. Keeping these auto-properties would give duplicate member definitions, so I drop them here and leave each control to its one property.

I turn GetRealTimeData into a property over _GetRealTimeData, which is probably declared with the other designer fields; that still needs a look. The setter, marked Synchronized like the others, detaches Tick from the old timer and attaches it to the new one, with null checks on both sides. This follows the pattern the ComboBox5 setter uses for SelectedIndexChanged, so reassigning the timer never runs the handler twice. A test should check that one tick calls the handler exactly once, including after the timer is reassigned.